When a work order starts on a tile, the chip gets its workFocus set and workTime reset, and the steward announces it, but no worker is placed on that tile. The work should have a hammering worker on the chip's position, so the job visibly happens and can finish.

Right now, starting work in this branch sets work_chip.workFocus to workList_[csr], sets workTime to 0, and calls addStewardWindow with the work name and the start string. Nothing is added to workers_. From the existing comment, both sides test the focus and time, but process() probably decides the work is over from a worker's report. With no worker registered, that end condition never fires, or it depends on some other path I still need to check.

I'll build an ObjectBase with argument 0 right after the focus and time are set. I'll set its workerArrayPos to the chip's Apos x and y, give it WORKER_WORK_HAMMER as the work type, and append it to workers_. I'm not going to handle completion inline. process() should remain the single place that ends work. I still need to confirm how process() removes finished workers and clears workFocus, and whether starting twice on the same chip could stack two workers there. A test should start one work item and check three things: a hammer worker sits at the chip's position, the work ends once that worker reports done, and the worker is then gone.